The ThemeRenderer's accessor names no longer line up with the names the rest of the input panel's painting code uses to ask it for theme images. The style lookup and most of the per-part image getters use a different vocabulary from their callers, so the two sides do not fit together. The renderer should expose its style lookup and its image accessors under the names the drawing code expects. Every accessor must keep returning exactly the same image or frame for the same part and state. Nothing visible may change.

Today the class hands out one renderer per VisualStyle through GetInstance. The comment there says the renderer is created on first request and kept for the rest of the process, and that the array index assumes VisualStyle values run from 0 to one less than the count. Every other method is a thin wrapper. It fetches GetImage(PanelItem.X) and, for parts with states, passes the strip to InputUtil.ExtractImageH or ExtractImageV with the state index and a per-part frame count. The method names mirror the PanelItem members almost word for word, for example GetScrollBarHArrowImage for ScrollBarHArrow and GetSliderVTrackImage for SliderVTrack.

The need is purely about names. The code that paints combo boxes, date pickers, menus, popups, progress bars, scroll bars, sliders, spinners and text boxes asks for these images under a different scheme. Examples are a leading H or V on the scroll parts, "Horizontal" and "Vertical" on the slider parts, and "Background" in place of "Image" for the popup and progress backgrounds. So I am renaming GetInstance to GetRenderer and bringing each accessor in line with that scheme. Every body stays exactly as it is: the same PanelItem, the same extraction direction, the same frame-count constant.

I could add the new names as forwarding wrappers and keep the old ones. These members are all internal, though, so no outside compatibility is at stake, and two names per part would only invite the pairs to drift apart. Renaming the callers to the PanelItem-style names instead would touch far more code. It would also fight the vocabulary the painting side already uses, so I am changing the renderer to match.

Some new names no longer echo their PanelItem. GetComboBoxItemHotImage still reads ComboBoxItemSelection, GetGripHandleImage still reads PopupResizeGripper, and GetGripPanelImage still reads PopupGripPanel. That is fine as long as the body is untouched, but it makes the mapping harder to read. I also need to check that none of the new names, such as GetProgressImage or GetSpinButtonImage, already exists in this class with a compatible signature, or I would get an accidental overload or collision. The odd orientation pairing is not mine to change here. ScrollBarHThumb extracts vertically while ScrollBarVThumb extracts horizontally, and SliderHThumb and SliderVThumb do the opposite. The comment about horizontal and vertical parts sharing state enums still holds.

Other places move with this. Every caller of the old names has to be updated, and the compiler will find any I miss, which is the main safety net for a rename like this. A VisualStyle check elsewhere, IsCustomStyle, is also being adjusted so it compares against System and Windows7. If the set of VisualStyle values changes in this work, the renderer array behind GetRenderer relies on those values being contiguous from 0. That sizing needs a look so that no style indexes past the end.

A test should pin down that the rename changes nothing. For each VisualStyle, repeated GetRenderer calls return the same instance. Each renamed accessor returns a frame with the same size and pixels as the old accessor did for every state value, across both extraction directions. A small reflection check listing the expected internal method names would also catch any caller-facing name that slips back.